When an email interaction is saved, the update sent to the contact server fails silently: any exception is swallowed and only recorded as a false status, so callers never learn why the sync failed. Also, the per-email sync status is never cleared once an email is queued or deleted, so stale entries pile up. Both should be fixed.

Right now the save path builds a RequestUpdateInteraction from the email's id, subject and content and sends it through m_contactChannel.Protocol. It wraps the call in a catch-all and maps any exception to done = false, which then goes into m_contactUpdates under the email id. A channel fault or protocol error therefore looks exactly like a server that did not answer with EventUpdateInteraction, and the real cause is lost. I will drop the try/catch so exceptions reach the caller. A non-matching reply still records false, and a successful one still records true.

m_contactUpdates only ever gains entries. Once an email is placed in a queue or deleted, this service no longer owns it, and the entry lingers. In the place-in-queue method I will remove the id, under the same lock, after Update succeeds and the state check passes, right before OpenMedia.PlaceInQueue runs. Early returns (a null result or State > 0) leave the entry as it is. Delete removes it whether or not stopProcessing is set, because the caller is discarding the email either way. Tests should check that an exception from Protocol.Request reaches the caller, and that the id is gone from the dictionary after a successful queue placement or after Delete in both stopProcessing cases.